In GetEffectiveBos, the local that tracks whether loading the effective relative history finished is called `flag`, which hides its meaning in the try/finally that disposes the destination time point on failure. The name should say what it tracks so the cleanup is easy to read and maintain.

GetEffectiveBos loads the effective EERelative history for the selected object into mBos and sets the top panel's VDate to destinationTimePoint. A boolean starts false and is set true once both calls have run. The finally block disposes destinationTimePoint when it is non-null and that boolean is still false. So the time point is released only if something throws before the panel takes it. The name `flag` says none of this, and a reader has to trace the whole try block to learn that it means "completed successfully".

I am renaming it to `success` and leaving the logic as it is: same initial value, same point of assignment, same disposal condition. I am not reshaping it into a catch-and-rethrow, because that would change the structure with no gain in behaviour. Other methods using the same pattern probably need the same rename, and I still need to look at those. Since behaviour does not change, the existing tests apply. A test worth having is that destinationTimePoint is disposed only when the load or the SetVDate call throws.